On the cylinder prep manufacturing materials setup screen, the inactive manufacturing materials grid shows inactive manufacturers instead of inactive materials. The deactivate and reactivate confirmation prompts for a manufacturing material also show the name of whatever row is selected in the active manufacturers grid, not the material being acted on. Users see the wrong list and are asked to confirm the wrong name. That is confusing and can lead them to approve an action they did not mean to take. The inactive materials grid should list inactive manufacturing materials. Each prompt should name the material selected in the grid it acts on.

Both refresh handlers of the inactive materials grid, grdInactiveManufactureMaterials_OnRequestRefreshData and grdInactiveManufactureMaterials_OnRequestRefreshLocateData, fill grdManufactureMaterialsNotActive from libraryDatalib.GetNotActiveManufacturersListViewGetList. That is the call the inactive manufacturers grid uses, and a comment even says so. The two prompt handlers have the same kind of mistake. bbiDeactivateManMaterial_ItemClick and bbiActivateManMaterial_ItemClick both read "Name" from grdManufacturerActive, so the confirmation text names a manufacturer. Meanwhile the id sent to the deactivate call comes from currentActiveManMaterialId. This looks like a copy from the manufacturers section where the grid and list names were never renamed.

The fix is to point each place at the right source. Both refresh handlers should load from GetNotActiveManufacturingMaterialsListViewGetList on libraryDatalib. I need to confirm that method exists with the same return shape before relying on it. The deactivate prompt should read its name from grdManufactureMaterialsActive, which matches where currentActiveManMaterialId probably comes from. The reactivate prompt should read from grdManufactureMaterialsNotActive, since that grid's row is the one being reactivated. I considered tracking names alongside the ids in fields, but reading from the grid each action belongs to is simpler and matches how the prompt already works. The XML comments on both click handlers describe the old behaviour, so they need rewording to match.

The locate handler still ignores the locate value in its event args, and its comment says so. Applying the locate value is a separate issue, and I leave the handler as it is apart from the data call. Some edge cases need checking. If nothing is selected in a materials grid, GetSelectedStringValue probably returns empty or null, and the prompt shows a blank name. That is no worse than today. I should also check that the activate path takes its id from the inactive materials grid, so that the name shown and the id acted on match. That part of the handler still needs a look.

Testing is mostly manual or UI-level. The inactive materials tab should show only inactive materials after a refresh and after a refresh-locate. With different rows selected in the manufacturers grid and the materials grids, each prompt should show the selected material's name from its own grid and never a manufacturer name.